When no project language can be determined for the project, the check that compares the PLC program's culture attribute with the current project language throws a null reference exception during download. Instead, the check should report a mismatch and still build its message arguments, so the download can continue gracefully.

The method gets currentProjectLanguage from Toolbox.CommentUtilities.CurrentProjectLanguage(context) and then reads NativeName into loadMessageArgs[0]. At the end it compares actualCultureAttribute with currentProjectLanguage.LCID. Both accesses assume a non-null culture. If CurrentProjectLanguage returns null, which probably happens for projects without a configured language, the method throws before the message arguments are filled. The comment already says both arguments are always filled so the message can be built even on a match.

I will keep that promise. The first argument becomes an empty string when there is no language, mirroring how the second argument starts out. The result is false, a mismatch, whenever the language is null. I prefer that to returning early, because the online culture lookup should still fill loadMessageArgs[1]. Callers probably treat false as "needs update", and that still needs a check. A test should cover a null project language and expect false, an empty first argument, and the online culture name still set.